In a match, every player on both sides plays exactly the same, whatever the school's team status or the items equipped on its players. A school with high kick power kicks no farther than a weak one. An item such as "kick power (large)" does nothing on the pitch. The CPU's chosen tactics (attack, defense and so on) do not change where its team stands. Team status and items should scale speed, kick strength, shot aim, keeper catching and tackling. A CPU opponent on attack tactics should line up farther forward than one on defense. Otherwise the team-building side of the game has no effect on matches.

Right now `Init` builds each `CharacterScript` from formation data alone. Movement uses a fixed `RUN_SPEED` times a speed rate. `BallManager.Kick` uses the raw power it is given. The CPU shot spread depends only on CPU strength. The steal and keeper-catch checks use fixed `STEAL_RATE` and `CATCH_RATE`. `GetBasePos` places players purely from `FormationPos`. Nothing reads `SchoolData`, item data, or the CPU tactics type, which is why matches ignore team building.

My plan is to give each character a per-ability multiplier array, computed once at `Init`. There are five abilities. The first four follow the order of the four team status values: speed, kick, aim, catch. Defence can only come from items. I fetch the school with `SchoolData.GetCommonSchoolData(i, ALL, NONE)`, take `teamStatus.statusParams` and each character's `itemNo`, and build the rate as 1 plus points times a small step. Points are the status value's distance from a neutral value, so the neutral value means a multiplier of 1. The item adds its rarity plus one to the stat it belongs to. I use a multiplier rather than adding to the constants because every use site already multiplies (speed rate, kick power, probabilities), so one factor slots in cleanly everywhere.

Items need a mapping from item number to ability, based on the `ItemListManager` descriptions. Kick power and shot power map to kick, pass accuracy to aim, saving to catch. Stamina and heading have no counterpart in this match, so they map to -1 and add nothing. One item raises everything, and I give it a sentinel value of the ability count. The table must have an entry for every item number, or `ITEM_PARAM[_itemNo]` will go out of range. I should check the item list length against it, which probably needs a look. Status arrays shorter than the ability count simply contribute zero for the missing slots, which covers defence. A status below neutral lowers the rate, as intended. A status at 0 stays well above zero with the small step, so movement never reverses.

Where to apply each rate:
- Speed goes in both `CharacterScript` move paths.
- Kick goes in `BallManager.Kick` through the kicking character, so player and CPU kicks are both covered.
- Aim divides the CPU shot spread.
- Catch scales the keeper catch probability.
- Defence scales the steal chance of the touching character.

For tactics, `GameSaveData` only has a setter, so it needs a `GetCpuTacticsType` getter. I hold a per-team forward offset and add it to the base z before the kick-off and clamp handling in `GetBasePos`. The kick-off cap of -1 still keeps players in their own half, and the clamp keeps them on the field. Attack moves the team forward, defense back, and balance and technique leave it alone. I only apply it to team 1 when it is not a player. The array index assumes the enum order BALANCE, ATTACK, DEFENSE, TECHNIQUE, which I should confirm.

Tests should fix two behaviours, since they are what users would notice. First, the same kick-off touch travels measurably farther with kick status 10 than with 5, and farther again when every player also has item 14, which is large kick power. Second, a CPU on ATTACK tactics stands clearly farther forward, summed over its eleven players, than one on DEFENSE. Each scenario restarts the game so that state from one run does not leak into the next.